The pulley hook attaches anything that enters its trigger. When the player walks through, the hook tries to hang the player as if it were a pulley item. Also, once the regular hook is switched off and the heavy hook is used in its place, the hook script fails to find a hinge and cannot attach items. Only pulley items should hang from the hook. The heavy hook should work once the regular one is deactivated, so the pulley puzzle can be finished.

In AddObjectToHook, OnTriggerEnter acts on any collider. If something is already connected it gets moved along -x and released, and then the new body is attached. So when the player brushes the hook trigger, the hanging item is dropped and the player takes its place. The fix is to return early unless the collider has a PulleyItem. I prefer that to checking tags or names, because the items already carry that component. The other problem is in hinge lookup. GameObject.Find returns null for an inactive object, so m_RegularHook.active throws once the regular hook is deactivated, and the heavy hook branch is never reached. A null check before reading active lets the code fall through to the heavy hook.

The existing mini-game test should cover both cases. In the item loop, after each item is hooked, I trigger the hook with the player and assert the hinge's connected body is still the item. After the swap, I deactivate the light hinge's object, give the HookNPulley path a HingeJoint with a fresh HookTrigger carrying AddObjectToHook, and step the host so the script starts up. Entering the fourth item must connect it to the heavy hinge. The heard message log then gains one more "PulleyAddObject True" at the end. The player entries add nothing, so they probably send no PulleyAddObject message.